The GUI smoke checks for header hyperlinks and page fields no longer build against the current document model. They still use the old names: an inline span's link is passed as a `Hyperlink` argument, and the current-page field is `CurrentPage`. The model now calls these `Link` and `PageNumber`. Until the checks compile, none of the WPF smoke tests can run, including the ones that guard header formatting and link preservation. The checks should be brought in line with the model's names. What they exercise and what they assert must stay exactly as it is.

Two checks in this file build a page header with `DocumentPages.FromRichParagraphs`. The first builds a bold hyperlinked "Sito " run followed by an italic "{pagina}" run, with a field reference at paragraph 0, run 1. The second builds a "Pagina {pagina} di {pagine}" header with references at runs 1 and 3. The first passes the link through a named `Hyperlink:` argument on `InlineSpan`, and both use `DocumentPageField.CurrentPage`. Sibling check files already read `r.Link` from runs, and they are being moved to `Link:`, `DocumentTextField.PageNumber`, `ListKind.Numbered`, `ListParagraph` and a longer `WpfRichAdapter.Read` signature. So the model surface was probably renamed, and these call sites were left behind. That is why the smoke project fails to compile.

The fix is to rename the two things at the call sites: `Hyperlink:` becomes `Link:` on the span constructor, and `CurrentPage` becomes `PageNumber` in both field references. I could add obsolete aliases to the model so the old names keep working. I prefer not to, because that keeps two spellings alive for one concept, and the other check files are already converging on the new names. Test code should track the real API, not shield it.

Everything else has to stay identical so the checks keep their meaning. The run indices (0,1) and (0,3) still point at the "{pagina}" and "{pagine}" runs. The `PageCount` reference is unchanged. The bold and italic formattings, the URL, the page layout numbers and the `PageBreakBefore` on "Due" all stay as they are. The JSON snapshot taken before pagination still serves to detect a paginator that writes back into the model. One thing needs a look: with the parameter renamed, `Link:` must still bind to the same constructor slot, so the run really carries the link and doesn't silently drop it. The sibling check that asserts `r.Link == ...` gives me some confidence, but I'll confirm it with the compiler.

No new assertions are needed. Once the project compiles, the first check should still show the hyperlinked bold run surviving next to the italic field run. The second should still show that each field run keeps its own formatting, and that the serialized content matches before and after pagination. If either check fails after the rename, the rename changed behaviour rather than just spelling, and I need to look at that.